The prescription-table transform names its private row and cell writers with opaque three-letter identifiers such as cek, cel, ced and cem. Anyone reading or changing how a prescription is rendered has to trace each call to find out which table row it produces. The methods need names that say what they write: the payer/copayment row, the repeat and form rows, the repeat count, the therapy rows, and so on. Rendered output must stay exactly the same.

In this file, cek writes a tr holding the payer and copayment cells and then hands off to cel. cel writes the row with the repeat count and, when a form code is found, a row for the form, then calls cem. Inside cel the repeat count cell is filled by ced, which receives the collected repeatNumber values. None of these names says what the method emits. The doc comments in the sibling files already describe the behaviour and still have to point at cel and cef by their old names.

I will rename them to describe their output. cek becomes WritePayerAndCopaymentRow, cel becomes WriteRepeatAndFormRows, ced becomes WriteRepeatCount and cem becomes WriteTherapyRows. Every call site changes to match. The same pass covers the partial-class siblings: cen, ceo and cep; cee, cef and ceg; and the comments that mention them, so no stale three-letter reference is left in a summary.

Wrapping the old methods or extracting shared row helpers would add indirection without clarifying anything. A pure rename keeps the call order, and so the order of output, unchanged. The main risk is a missed reference in another part of the partial class, which would fail to compile rather than misbehave, so a full build is the real check. A test should compare the transformed HTML for a sample prescription, with and without a form code, against the output from before the rename. That pins down that the rows and their nesting are identical.